On Mono, requests that go through a proxy requiring authentication never prompt for proxy credentials. The call just comes back with a 407 Proxy Authentication Required. On Windows the same requests try the default credentials, ask the user (showing the proxy's realm), retry, and remember credentials that work.

Mono users behind an authenticating proxy should get that same behaviour, including the limit on retries. Also, once one request gives up after repeated failures, later requests should still be able to ask for credentials again rather than being locked out of the prompt.

Today `SendAsync` loops on `base.SendAsync` and treats proxy authentication only as an exception. It catches `HttpRequestException` and pulls out the failed web response. It then passes that `WebResponse` to `SetProxyCredentialsAsync`, which reads `ResponseUri` to find the proxy host and reads the `Proxy-Authenticate` header for the realm. Mono's handler does not throw on a 407; it returns the response. So the loop sees an ordinary response and returns it, and credentials are never tried.

I want the 407 response path to take the same turns as the exception path. `SetProxyCredentialsAsync` currently needs a `WebResponse`, which the response path does not have. I'll change it to take just the two things it uses: a `Uri` and the raw `Proxy-Authenticate` string. The response path passes `request.RequestUri` and `response.Headers.ProxyAuthenticate.ToString()`. The exception path passes `resp.ResponseUri` and the header from `resp`. That is simpler than building a fake `WebResponse` or a second copy of the credential logic.

Several edge cases need care on the response path. Each 407 response must be disposed before looping. After the fourth credential retry fails, the last 407 is returned, which is the counterpart of the rethrow. In both places, `_attemptingCredentials` must be cleared when giving up. Otherwise the flag probably stays set and other requests keep getting false from `SetProxyCredentialsAsync`. I'm also relaxing the save condition to just `retry`. Whether `SaveCredentialsAsync` copes when `_attemptedCredentials` is null still needs a look. Resending the same `HttpRequestMessage` may also be a problem for requests with content, and I should check that.

Outside this handler, Mono's `HttpClientHandler` takes its proxy only from `http_proxy` and reads the proxy credentials once. Credentials set on `WebRequest.DefaultWebProxy` would therefore never reach it. The client factory needs to give the handler a proxy that forwards to `DefaultWebProxy` on every call.

Tests should fake an inner handler that returns 407 and check four things:
- the realm is parsed and shown in the prompt;
- a success after a retry saves the credentials;
- after more than three credential retries the 407 is returned and the in-progress flag is clear, so another request can prompt;
- cancelling the prompt behaves as on the exception path.